The helpers on the point-direction line that compute one coordinate from the other two give wrong answers. They take the line parameter as fixed minus requested, which is the opposite sign of the usual form, but then still add the direction times that parameter. For the fixed point (1,2,0) with direction (1,1,0) and y=5, the result is x=-2 when it should be 4. Every one of these coordinate lookups should return a point that actually lies on the line.

Each of these methods solves the point-direction form (x,y,z)+t·(l,m,n) for t. It uses the first given coordinate whose direction component is nonzero, checked with MathCalcFunc.CompareValue against ep_zero, and falls back to the other given coordinate otherwise. It then applies t to the missing coordinate. Right now t is computed as (this.y - speY)/this.m, or the matching x and z forms. That is the negative of the true parameter. Because the missing coordinate is still found by adding the direction component times t, the point lands on the mirror side of the fixed point, off the line. The existing comment even works through the wrong answer, -2, and calls the sign reversal a note rather than a bug.

The fix belongs in how t is computed, which becomes requested minus fixed, in all three methods and in both branches of each. I could instead subtract this.l (and the other components) where t is applied. But that would leave t with a non-standard meaning, and anyone reading or reusing the parameter would have to remember the flip. Making t match the usual form keeps the application step as a plain addition. The comment needs rewriting to match, with the example now giving t=3 and speX=4.

The else branch, where both usable direction components are zero, stays as it is. Its behaviour still needs a look, since it does not depend on this sign. A test should pin down the worked example: point (1,2,0), direction (1,1,0), y=5 gives x=4. It should also cover a case with a negative direction component, a case where m is within ep_zero so the z fallback is used, and the matching cases for the two other methods, each checking that the returned point satisfies the line equation.